When the menu-closing actions can't run (for example, outside play mode or when the action list isn't available), the settings save method logs a warning and returns early. Everything after that point, including the scene-name handling, is silently skipped. The rest of the save routine should still run even when the menu can't be closed.

Right now, when the guard condition is true, the method logs "Cannot run Actions at this time" and returns immediately. That early return is more than the warning implies. It skips building the `ActionMenuState.CreateNew_TurnOffMenu("Saving", ...)` action and calling `actionList.Interact()`, which is fine. But it also skips the active-scene lookup and every later step in the method. The only thing that can't happen in this state is running the action list, so the guard should cover just that part.

I'll keep the warning, take out the `return`, and move the action setup and `Interact()` into an else branch. Execution then always reaches `SceneManager.GetActiveScene()` and the suffix checks for "_Specific", "_Kaitai" and "_Kaitai_azami", which still return early as before. One thing to check: the code after the scene check may assume `actionList` is valid, so it needs a look for null references when the guard fired. A test should cover the guard being true, outside play mode, and confirm the remaining save logic still runs, with only the warning logged.